The test that changes a card's slave address from 1 to 5 only checks that exactly one log line contains the phrase "从站地址 1 → 5". Make it also check that a single SYS log entry is written for the address change and that its message is exactly that text, with nothing extra.

Right now the assertion locks `model.LogLines` and uses `Assert.Single` with a `Contains("从站地址 1 → 5")` predicate. It passes if the message has extra prefix or suffix text. It also ignores the line's direction and any other address-related log lines. So a message like "从站地址 1 → 5 (失败)" or a log under the wrong direction would still pass, even though the test should pin down the exact wording.

I'll narrow the selection to lines where `Direction == "SYS"` and the message contains "从站地址". I'll use LINQ `Single` so a duplicate address-change log makes the test fail, then compare the whole `Message` for equality. This keeps the existing lock around the log collection. The test probably needs `System.Linq` in scope, which I still need to check. The assertions on `SlaveText`, `IsSlaveAddressUsed` and the null command settings stay as they are.